The Android client's list adapters and search activities use names left over from copied code. The menu adapter calls its list "purchases" and its constructor parameter "tasks". It refers to each item as an "offer", and its text views are prefixed "purchase". The organization adapter and the search screens have the same kind of mismatch. This makes the code misleading to read and maintain. Local names should describe what they actually hold, and behaviour should stay exactly the same.

MenuListAdapter keeps its data in a field called purchases. The constructor parameter is tasks. GetView reads each entry into a variable named offer and fills purchaseNameTextView and purchaseNotesTextView. The content is really a list of MenuItem objects: the name view gets menuItem.Text and the notes view gets the image resource id as a string. None of these names says that. The likely cause is that the adapter was copied from another list and never renamed, and the organization adapter and the search activities show the same pattern. I'll rename the field and the constructor parameter to menuItems, the per-row variable to menuItem, and the views to nameTextView and notesTextView.

This is a pure rename, so behaviour has to stay the same. The indexer, Count, the null checks on the view and item, the layout (OrganizationListItem), the resource ids and the SetText calls all keep their meaning. The same field and parameter name means the constructor must assign through this.menuItems. Leaving out "this." would assign the parameter to itself and leave the field unset. Callers pass arguments by position, so renaming the parameter should not affect them, but I'll check for any named-argument call sites. The same clean-up goes into OrganizationListAdapter (organizations, organization) and the search activities (searchText, webViewClient).

No new behaviour needs a test. A build confirms the renames are consistent. A quick check that the menu list still shows each item's text and its resource-id note, in the same order, is enough to confirm nothing moved.